The shared singleton that holds the IoC container, login state, employer details, stored app version and support-email settings is named `CybeTor`. The name says nothing about what the object is, so anyone reading the startup screen, the web view host, the main activity or the support-email helpers has to look it up. Every reference should use a name that says what it holds, `AppSettings`, and no leftover references should remain. Startup flow, login checks, cache clearing, user-agent setup and support-email behaviour must stay exactly as they are today.

In this startup activity the singleton is used everywhere. The launch path checks `Instance?.IoCContainer == null` and calls `KickOffIOC()` only then, because the process may still be alive with a built container. It then resolves `IDeviceInfo` to build the user agent, and compares the stored `CurrentVersion` with the device's app version. When the stored version is blank or different, it clears the cache and stores the new version. It picks the start screen from `IsLoggedIn`. A logged-in user gets `EmployerBaseUrl` added to the host whitelist and goes to `MainActivity`. Otherwise `LogIn()` sends the user to `EmployerSelect` when no `EmployerOrganization` is set. Finally it awaits `ICSLoginCookieHandler.RefreshWebviewLoginCookie()`.

The problem is only naming. Nothing about `CybeTor` tells a reader that it is the app's settings and service-locator holder, and the name spreads across the Droid views and activities and the Core email helper. I want every call site to read `AppSettings.Instance`, with the same members and the same semantics.

I could keep `CybeTor` as a thin alias or subclass and move callers over gradually. That leaves two names for one object, and the old one keeps getting copied into new code. A straight rename across all call sites is mechanical, and the compiler catches any code reference I miss. So I change the type's name and every reference in one go, and change no logic. The null-conditional check before `KickOffIOC`, the `IsNullOrWhiteSpace` or not-`Equals` version test, and the ordering of `ClearCache` before the version write all stay exactly as they are.

One edge case needs a look. If the settings class derives any persisted preference keys or storage file names from its own type name, a rename could orphan values already saved on devices. Users would then look logged out, or the version check would see a blank version and wipe the cache. I need to confirm that the keys are literal strings and not reflection-based. I should also check the iOS project and any other files not touched yet for references, including string-based ones the compiler won't catch, like XML docs or logging text.

For verification, a clean build of all projects is the first gate. After that, a test should cover the startup branches. A logged-out user with no employer lands on `EmployerSelect`. A logged-in user lands on `MainActivity` with the employer host whitelisted. A changed or empty stored version clears the cache and then stores the device version. A matching version leaves the cache alone. It is also worth confirming that values saved before the rename still read back afterwards, especially login state and `EmployerOrganization`.